The remote-host ping check in the Storage SCU settings creates a Ping object and never disposes it, so each check leaves its underlying network resources for the garbage collector to reclaim. This should be cleaned up so that the resources are released as soon as the four pings finish. The sampling, the logging and the average reported to the user should stay exactly as they are.

Right now the handler constructs a Ping named pingSender, reads the host from _textBoxStorageScuRemoteHost.Text, and calls Send four times with a 1000 ms timeout. On success it logs the round-trip time, adds it to totalTickCount and increments samples. On failure it logs "Timeout - ping unsuccessful!". Ping implements IDisposable, and the object is never disposed. If someone runs the check repeatedly, handles probably pile up until finalization. That is the whole problem. The loop logic is fine.

I'll wrap the construction in a using block around the existing loop so disposal happens even if Send throws, for example on a bad host string. I'm keeping the synchronous Send and the four-try loop. The comment already notes that it can block the UI thread for about four seconds. Moving to SendPingAsync is a separate change with its own UI implications, so I'm leaving it out of this one. The variables totalTickCount, samples, timeOut and ipAddress stay declared outside the block, so the averaging code after it is untouched. Nothing else in the file needs to change. A test, if the handler can be exercised at all, should confirm that the reported average and the log output match what the current code produces for all-success, partial-success and all-timeout cases.